When a user cancels the Google sign-in, the web page never hears about it, and the login callback is not called with a "Cancelled" result. Likewise, when the Firebase login path throws, the failure is only written to the debug log and the page gets nothing. Both cases should reach the page through the usual callback, so it can react instead of waiting forever.

In OnAuthenticationFinishedGoogle the cancelled branch reads task.Exception.InnerExceptions[0].Message. A cancelled task usually carries no exception, so this probably throws before any JSON is built, and nothing reaches the web view. I want to route the cancelled branch through GetFireBaseError(task.Exception) instead. It must cope with a null exception and yield an empty string, since the test expects exactly {"Cancelled":""}. The faulted branch keeps indexing InnerExceptions[0], because a faulted task does carry one. In the Provider.FireBase catch I send SingleFieldJson("Error", e.Message) through CloudRecoEventHandler.Instance.UserToWeb and set result to false, so the caller no longer treats a thrown login as success.

Setting result there clashes with the ContinueWith lambda further down, whose parameter is also named result. The original code already compiled with that parameter name, so C# allows the shadowing, but I'm renaming the parameter to task anyway. The test should fake a cancelled Google sign-in and check that the callback gets the empty Cancelled payload. It should then check that a normal sign-in and logout still work afterwards.